The worksheet-part lookup in the xlsx reader keeps the relationship Target in a local named `target2`. That name says nothing about what the value is and hints at a missing first "target", which makes the path-normalisation logic harder to follow. Rename it so the code reads clearly. How sheet entries are found must not change.

This method reads xl/_rels/workbook.xml.rels and picks the Relationship whose Id matches relId. It takes that entry's Target into `target2` and returns null if the value is empty. It then turns backslashes into forward slashes and builds the zip entry name. An absolute target loses its leading slash, and a relative one gets "xl/" in front. If that entry is missing, it tries again with a leading "xl/xl/" reduced to one "xl/". The logic is fine, but `target2` is a poor name. Nothing in this method is called target or target1, so the number tells the reader nothing. The value is the worksheet part's path inside the package, so I'll call it `partPath`.

This is a pure rename within one method. Every use of the local changes together, and the null check, the slash handling, the comment, and the two GetEntry attempts stay exactly as they are. Nothing outside the method can see a local, so no other code needs updating. The existing behaviour is what a test should pin down: relative, absolute, backslashed, and doubled "xl/xl/" targets should all still resolve to the same entries.